We are moving the DALI layer from the DraviRix.Dali handler library to IOLab.Dali. The new library names its handler calls differently. Sending a command with a plain data byte and reading a reply through a ref byte are now two separately named calls. The memory bank communicator still uses the old call names and no longer builds. Its public read, write and register-reset members also need to match the renamed memory bank module contract that callers now use. Memory bank access, meaning DTR setup, enabling writes and writing bytes, must keep behaving exactly as it does today.

DaliCommunicator reads and writes memory bank locations through the first handler with Started set. SetAddresses sends DTR1 (the bank high byte) and then DTR2 (the low byte). It sends DTR, the start address, last, so the bank is selected before the offset. It caches _dtr, _dtr1, _dtr2 and _shortAddress so unchanged registers are skipped. The block write sends ENABLE_WRITE_MEMORY once, then one WRITE_MEMORY_LOCATION per byte. It overwrites result each time, so only the last byte's outcome is reported. Every one of these sends passes the data byte by value through dev.SendCommand.

The problem is the library switch. In IOLab.Dali, SendCommand is the ref-reply query form, as the discoverer's QUERY_CONTROL_GEAR and QUERY_RANDOM_ADDRESS calls now use it. The by-value form is WriteCommand, which the discoverer now uses for RANDOMISE. Every call in this class is a by-value write, so each dev.SendCommand becomes dev.WriteCommand. If I kept SendCommand, the call would probably fail to compile or bind to the wrong shape.

I could put a small shim in front of the handler that keeps the old names. That would hide which calls expect a reply, and the rest of the layer is already being renamed to the new vocabulary. Instead I rename the public members to what MemoryBankModule now declares: ReadMemoryLocation becomes Read, WriteMemoryLocation becomes Write, and ClearDataTransferRegisters becomes ResetDtr. That interface, and everything that calls these three methods, has to change at the same time. The router and discoverer are being moved to the new handler names and namespace in the same pass. Other users of the old names still need a search.

Nothing else here should change. The ReceiveSucces checks, the DTR caching, the send order and the rule of reporting the last write's result all stay as they are. A test should pin down several things:
- After ResetDtr, the next Read or Write resends the registers that need sending.
- Repeated access to the same short address, bank and offset sends nothing extra.
- DTR1 goes before DTR2, and DTR goes last.
- A failed ENABLE_WRITE_MEMORY sends no data bytes.
- A failure on a middle byte is masked if the last byte succeeds.